Dragging players around the rotation setup form misbehaves. After a drag ends, especially one cancelled with Esc or dropped somewhere that refuses it, just moving the mouse back over a player picture can start a new drag with no button held down. The drop targets also decide whether to accept a drag by asking for a clipboard format name, not for the image object that our own drags carry, so acceptance is less predictable than it should be. A drag should begin only on a real press-and-move. Every slot should accept the images dragged from the other slots, showing copy with Ctrl held and move otherwise.

Each picture slot on this form (picTeamPlayer035 through 038, picBench001, picNext001, picPlayer001 to 003, and the matching slots elsewhere in the partial class) follows one pattern. MouseDown records the source and sets m_MouseIsDown. MouseMove checks that the slot has an Image and that m_MouseIsDown is set, then calls DoDragDrop with that Image and allows Copy or Move. DragEnter sets Copy when e.KeyState is 9 (left button plus Ctrl) and Move for any other key state, but only if e.Data.GetDataPresent(DataFormats.Bitmap) is true. Otherwise the drop is refused.

The stray drags come from the flag staying set. DoDragDrop runs its own modal loop and does not return until the drop finishes or is cancelled. The mouse-up that ends the drag is consumed by that loop, so the control's own MouseUp probably never runs to clear m_MouseIsDown. Cancelling with Esc or releasing over a window that rejects the drop has the same effect. After that, any MouseMove over a slot with an image sees the flag still true and starts another DoDragDrop, even with no button pressed. The existing comments describe the flag as cleared after DoDragDrop returns. That is too late, and it depends on a code path that a cancelled or external drop may never reach. My fix is to clear m_MouseIsDown just before calling DoDragDrop. The drag is about to start anyway, and clearing the flag then means neither re-entry nor a lost mouse-up can leave it set. A later clear after the call, if one exists, becomes harmless. The comments that say the flag is cleared "below" will need rewording so they don't contradict the code. The comment about strFromLocation still holds, because clearing this flag does not touch strFromLocation.

I thought about clearing the flag in MouseUp instead, or in a QueryContinueDrag or GiveFeedback handler. MouseUp is the event that is unreliable here, and adding new handlers to dozens of slots is more surface than one assignment at the point where the drag begins. Resetting at the call site also keeps every slot's MouseMove looking the same.

For the DragEnter check, the data our drags put in the DataObject is a PictureBox Image object, not something a foreign app placed under the "Bitmap" clipboard name. Asking for GetType(Bitmap) tests for the object type the drag actually carries. With DataFormats.Bitmap, the answer depends on the DataObject's format mapping and auto-conversion. One edge case: if a slot ever holds an Image that is not a Bitmap (a Metafile, say), the type check will refuse it. The slot images are probably loaded as bitmaps, but that still needs a look. The KeyState logic is deliberately left alone. Exactly 9 gives Copy, and combinations like Ctrl+Shift or a right-button drag give Move. It has to stay in step with the value DragDrop tests.

This pattern is copied in every slot across the other partial files (picPlayer3xx and 4xx, picTeamPlayer013 to 021 and beyond), so the same two edits go into each of them. Some slots write "If m_MouseIsDown = True", and the reset belongs inside that block too. I'll search the form for every DoDragDrop call and every GetDataPresent(DataFormats.Bitmap) so none are missed.

To test, I'll drag between several slot pairs and check that Move relocates the player and Ctrl-drag copies with the copy cursor. Then I'll start a drag, cancel it with Esc, move the mouse back over the slots with no button down, and confirm that no drag starts. I'll do the same after dropping on a window outside the app. Finally, I'll drag external bitmap data (from another app) onto a slot to see whether it is still accepted, since that behaviour may change with the type-based check.